When the price list (Listino) edit page cannot load its record, for example because the id has no "|" or loading fails, it hangs on the loading spinner forever and never tells the user why. It should stop loading, show the page, and report the error.

Today, when array_param[0] is not "NEW", the load runs inside a try. The catch only copies err.Message into a local and throws it away. SelectedRK stays null, and the page probably gates its content on that, so the spinner never goes away. A malformed id with no "|" reaches array_param[1] and throws, so it lands in that same silent catch. The user sees an endless spinner with no explanation.

In the catch I set SelectedRK to a new Models.TestataListino and set fAddRecord to true, so the form renders as a blank add. I fill MsgError with "Errore caricamento Listino: " plus the message and set ErrorDialogVisibility to true. That reuses the error dialog the page already has instead of adding a separate error view. I also update the comments to describe the new outcome. A test should feed an id without "|" and check that the spinner is gone, the form is in add mode, and the dialog text starts with that prefix.